The entity classes take their entity type as a parameter of type `ij3`, a name that says nothing about what it holds. Anyone reading or extending the code can't tell what the parameter means. Every entity constructor and factory should refer to the entity-type enumeration by a clear, descriptive name.

Right now CircleEntity's constructor and its MetaClass `@new` factory both take `ij3 _eType` / `ij3 entityType` and pass it straight to the base `Entity` constructor. Nothing here uses it otherwise. The type's name is unclear, and the same `ij3` parameter shows up in LineEntity, ArcEntity, BlockEntity, FaceEntity and the other entity classes. I want the type to read as `EntityType` everywhere. I could alias it per file with a `using`, but that would leave `ij3` as the real name and spread the confusion. So I'll rename the type itself and update each signature.

This has to move together. The abstract `@new` on `Entity.MetaClass` and the base `Entity` constructor probably also take `ij3`, so they need the new name too, or the overrides won't match. I still need to check those and every call site that passes an entity type. A compile of the whole project is the real check. A small test that builds a CircleEntity through `MetaClass.Instance.@new` should confirm it still gets the handle and type it was given and keeps Center, Radius and Normal untouched.